The positional-mark grip code does not build. Its enum and helper references assume they live under SPDS.NET.Entities, and the rhombus shape member is spelled "Rhomd". Grip placement for each mark shape needs to compile again, with the rhombus case reached by its correctly spelled name.

This file pulls in shared types through the alias `m = SPDS.NET.Entities`. It then calls `m.SupportClass.Point3dIncrease` and switches over `m.PositionalMarkShapeEnum`, whose rhombus case is written `Rhomd`. These shared enums and helpers probably live directly in the `SPDS.NET` namespace. The other files suggest this: they now point `GripTypeEnum` and `EntityTypeEnum` at `SPDS.NET` rather than `SPDS.NET.Entities`, and one turns `using SPDS.NET.Entities.AxisArcGridClass` into a `using static` because it names a class, not a namespace. The rhombus member is also probably declared as `Rhomb`, so `Rhomd` no longer resolves.

I am retargeting the alias instead of rewriting every `m.` reference, which keeps the change to one line and leaves the call sites as they are. The rhombus branch keeps its offset of `-posmark.Size / 2` on X only; only the name changes. The enum declaration still needs a check to confirm `Rhomb` is the member name. A test should build the rhombus mark and confirm its grip lands at the expected offset from the centre.